When a description ends in state 9 but never read any service, the parser still adds a service built from empty or default index, type, id and utv values. It should return a service list that contains only services actually present in the input. There is a second problem: a service that is closed when the next one starts hands its utv value on to that next service. Each service should carry only its own utv.

After the loop, the parser closes the last service whenever state is 8 or 9. The comment even notes that this happens with state 9 when no service was read. In that case serviceIndex, serviceType, serviceId, utv and vendorExtensions still hold their initial or leftover values, and a bogus Service ends up in serviceList. I could try to tell "service seen" apart from the state value itself. That is fragile, because state 9 is reachable both with and without services. A separate boolean, set when an index-0 service line is accepted, says exactly what I mean. I'll set it next to lastLinenumber = 13, after the order checks that throw 1044, so a rejected line never marks a service as read. I'll also guard the final add with that flag.

While in that branch I noticed a second problem. When an index-0 line closes the previous service, vendorExtensions gets a fresh list but utv does not. A following service without its own utv line would inherit the old value, so I'll reset utv to "" there too.

Tests should cover three cases. Input that reaches state 9 with zero services should give an empty list. Two services where only the first has a utv should leave the second's utv empty. Single-service and multi-service inputs should still produce the same lists as before.